The demo program walks through each module in numbered sections, but it skips straight from the earlier sections to "004 FOMScommons" and has nothing for changesets. Changesets also need proper behaviour. A changesets view should offer its two commands: viewing a change and opening the object's history form. Each command needs its name, caption, flags and icon. Making a changeset record should return a changeset record, and copying one should give a separate record of the same kind. Records must survive a binary serialization round trip with their data name and key intact, so they can be stored and passed around.

Right now the demo builds an entity model by calling `new VCLib.Model()`, fills in its entities and sets it as `VCLib.Model.Current`. It then prints the runtime storage and handler section and goes on to section 004. Changesets have no place in it. The changeset record type has to plug into the same command and record machinery as the other modules. It must register its commands into the commands collection, and its `MakeRecord` must return its own type. The untyped base record is not enough, because callers cast the result back and call `Copy` on it. Serialization is the part most likely to break. Each record subclass needs a serialization constructor that passes `SerializationInfo` through to `RecordBase`, or the data name and key will not come back.

In the new section I call `AddCommands` with a null second argument and "view", print each command's name, caption, flags and icon size, make a record with key 42, copy it, and round-trip it through `BinaryFormatter`. I use the real formatter instead of a hand-written clone, because that is the path that stores and sends records. Model construction moves to `Models.EntityModel`, with the result still assigned to `VCLib.Model.Current`. It is probably a subclass that owns the entity list. The schema update tests build their model the same way, so they need the same switch, and any other place that creates the bare model still needs a look.

A test should check several things. `AddCommands` adds exactly two commands with the expected captions and names. Both have the first flag set, and only the first has the second flag. The icons are 16 pixels. A made record is a changeset record that keeps the same descriptor, apartment, data name and key, and its copy is a distinct instance. Round trips keep data name and key for both an integer key and a string key, in another `RecordBase` subclass too.